The purchase provider does not compile cleanly against the current data definitions. Several of its queries (delete by identifier, load by number, load by approval workflow, and the check for whether a purchase is the source of a change or a problem) refer to column names under spellings that probably no longer resolve. Meanwhile the customer and problem collection providers need the PURCHASES table under their own upper-case spelling, the purchase work history table and its columns, and the purchase-to-problem link table with its key definitions. I want the purchase provider to build again, with its SQL text unchanged in meaning, and to supply what those collection providers read.

The purchase provider builds its SQL with string.Format over names in its nested DataDefinitions class. The delete query names DataDefinitions.ID. The load-by-number condition uses NumberColumnName. The load-by-workflow condition, which qualifies the column with the table name, uses CurrentApprovalWorkflowGuidColumnName. The source check runs two queries: one joins PURCHASES to CHANGES, and a second joins PURCHASES to PROBLEMS. It uses ChangeProvider.DataDefinitions.ChangeSourcePurchaseId and ProblemProvider.DataDefinitions.ProblemSourcePurchaseId. These spellings probably do not match what the definition classes declare. The same file already uses DataDefinitions.Identifier, DataDefinitions.Table and IdentifierColumn, and the sibling providers use Identifier, Number and CurrentApprovalWorkflowGuid. So I will point each reference at the declared name: Identifier, Number, CurrentApprovalWorkflowGuid, and SourcePurchaseIdentifier on both the change and the problem definitions. The generated SQL should read exactly as before. Only the C# path to each column name changes. I still need to confirm that SourcePurchaseIdentifier exists on both ChangeProvider and ProblemProvider definitions and holds the intended column names.

I am changing the call sites rather than adding ID, NumberColumnName and similar aliases. The incident provider is being repointed to Number and CurrentApprovalWorkflowGuid, and the asset provider to the problem status Type and the problem StatusIdentifier. Aliasing every old spelling would leave two names for one column in each provider. Correcting the references keeps one name.

The collection providers are a separate case. The customer collection provider's end-user desktop queries name tables in an upper-case spelling, and the change and incident providers each expose their table that way. For purchases I will add PURCHASES_TABLE as an alias of Table, so there is still one real value. The problem collection provider reads link tables through small internal static classes. Each class gives a TableName and a ColumnInfo definition for each of its two keys, as the change provider's ChangeAssociatedProblems and the asset provider's ProblemAssetRelationship do. I will add PurchaseAssociatedProblems alongside them, built from the existing PurchaseAssociatedProblemsTable and its problem and purchase identifier column definitions. I am not adding new literals there.

PURCHASE_WORK_HISTORY has no definitions here yet, so I will add its table name and its PURCHASE_NUMBER and TIME_WORKED column names. The key detail is that this table keys its rows by the purchase's number, not by its identifier. Anyone summing time worked must join on PURCHASES.NUMBER, not ID. TIME_WORKED is an integer of minutes per row, so a consumer summing it should expect an int. I will put both points in the doc comment, because these names are easy to misuse.

There are edge cases in the existing code that this work must not disturb. The delete path shares one @identifier parameter between the UPDATE that nulls the second-purchase reference and the DELETE. The source check reuses @idPurchase across its two COUNT queries. Its || short-circuits, so the problem query never runs once a source change is found. Renaming the column references touches none of that, but I will check that the formatted strings still produce the same text.

A test should pin down the SQL text. The delete statement should still target PURCHASES by ID. The number condition should still read NUMBER = @number. The workflow condition should still be qualified with the PURCHASES table. The source-check joins should land on the change and problem source-purchase columns. Another test should check that PURCHASES_TABLE equals Table and that PurchaseAssociatedProblems reports the same table and key definitions as DataDefinitions. Beyond that, the whole provider assembly, including the collection providers that read these names, has to compile.